In the tag preview peek, the "referenced in" list (other tags that point at this tag through one of their fields, such as a rival naming the hero as "Enemy") always uses a single layout no matter how wide the peek is. In a narrow docked peek the reference chips crowd together and read poorly, and in a wide peek a one-per-line list wastes space. The list should show one reference per line when the peek is narrow and flow the references side by side when it is wide. It should switch between the two live as the window or peek is resized.

The tag preview content view renders a tag peek from a `TagPeekViewModel` built from the tag and its projected read facts. Those facts include `ReverseRelationshipGroups`, one group per field name, and each group lists `TagReadLink` entries for the tags that reference this one. Today the reverse references go through one items presenter whose layout ignores the available width. The peek is used both docked, where it can be quite narrow, and in wider hosts, and one fixed layout can't serve both.

The view appears to already have a width-class mechanism, since the test expects a `w-narrow` class on the view that can be checked directly. Rather than writing a custom panel that measures its own width and switches orientation, I plan to render the reverse references twice. One `ItemsControl` named `RenderedReferenceWrap` uses a wrapping panel, and one named `RenderedReferenceStack` uses a vertical stack. Their `IsVisible` follows whether `w-narrow` is present. This matches how the rest of the view probably already responds to width classes, keeps the switch declarative in styles, and keeps the layout logic out of the view model. The cost is a duplicated item template, which I'll share through a resource so the two presenters can't drift apart visually.

I still need to check where the width class is applied. If it is computed on size change for the whole view, both presenters will switch together with it. If `w-narrow` is only set under some hosts, the default with no class must still show exactly one of the two, which is the wrap. I also need to handle an empty references collection. Both presenters should collapse together with their section heading and leave no stray spacing. Item clicks and navigation commands must work the same from either presenter, since only one is visible at a time.

The test builds a Novel project with starter content and registers two `CharacterTag` instances, Hero and Rival. It projects Hero's facts with `TagReadFactsProjector` and overrides `ReverseRelationshipGroups` with an "Enemy" group that links back to Rival. This isolates the test from how the projector discovers reverse links. The test hosts `TagPreviewContentView` in a 500-wide window, settles, and asserts that `w-narrow` is present, the stack is visible and the wrap is hidden. It then resizes the window to 1200, settles again, and asserts the reverse: the class is gone, the wrap is visible and the stack is hidden.

Looking the presenters up by name with `Single` also checks that each exists exactly once in the visual tree, so a later refactor that drops one of them or nests duplicates fails loudly. The new usings for the reading types, the default tag types, the tag peek view models and the tag reading view support this test.